Disposing one of the COM event provider wrappers in FenviZa leaves every advised sink connected and keeps the connection point alive. It only suppresses finalization. Disposing should disconnect any sinks still registered and release the connection point, so COM references and callbacks do not outlive the wrapper.

Right now Dispose only calls GC.SuppressFinalize. Nothing unadvises the sink helpers held in m_aEventSinkHelpers, and nothing releases m_ConnectionPoint. If a caller disposes the provider while handlers are still attached, the source object keeps calling sinks that are probably meant to be dead. The RCW for the connection point also hangs on until the collector gets to it. Suppressing finalization does not change that, since the class declares no Finalize of its own.

I will take the lock on this, since the add and remove paths probably lock the same way; that still needs a check. Inside the lock, and only if m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. A try/finally makes sure Monitor.Exit runs even if Unadvise throws. The same body goes into every sibling provider class, and each one iterates its own sink-helper type. Where a Dispose doc comment exists, it should mention the unadvise step.

A test should check three things. After Dispose, no further events reach a handler. Every cookie is unadvised exactly once. Disposing twice does not throw.